The delegate parameter of CheckInProcessingMissions in MissionManager is named `Del`. The name is capitalised like a type and says nothing about its purpose, which makes the mission-checking loop harder to read. It should have a clear, conventionally cased name, with no change in behaviour.

CheckInProcessingMissions returns early with false when processingConditionKeyHashSet lacks the condition key. Otherwise it walks processingMissionKeyList, looks up each MissionData in stageMissionDataDic[mode].missionDataDict, and ORs the delegate's result into bIsComplete. The delegate parameter is called `Del`. That reads like a type name, and it hides the fact that this callback decides whether a mission's condition is met. I'll rename it to `checkDelegate`. It matches the CheckMissionDelegate type and uses camelCase like the other parameters.

A parameter name is local to the method. Callers pass the delegate by position, so nothing else needs updating. The only places to touch are the signature and the single invocation inside the loop. Named-argument calls would need updating, but that is unlikely here and worth a quick search. This fits the same cleanup in TileManager.CanUseVaccine, where the local flag is getting a clearer name. No new test is needed. Existing mission-completion checks should pass unchanged.